The device manager no longer builds against the current tile and progress-reporting code. It still uses an old event-args type for firmware update progress and calls a tile method that does not match the tile's firmware update entry point. It also reads a tile presence flag under a stale name and keeps a namespace import that sibling files have dropped. The file should compile again with no change in behaviour. A user-requested tile firmware update has to start, and its progress has to keep reaching the console, the trace and the displays' progress popup.

Today `CheckAndUpdateTile` takes an `Action<FirmwareUpdateProgressEventArgs>` and hands it to `tile.JoinLineAndDeleteImage`. `DisplayUpdateProgress` and the nested `OnUpdateProgress` both take that same args type. `OnUpdateProgress` reads `Message`, `PercentageProgress`, `InProgress` and `HasFailed` and wraps them in a `ProgressPopupValueEventArgs` for the displays. On the tile side, firmware updating now happens in `UpdateFirmware`, which takes an `Action<DeploymentFactoryPaneEditor>` and builds its reports with `inProgress:` and `hasFailed:` arguments. The type name is unclear, but it is the type the tile emits. The device manager's signatures have to match it, or the callback cannot be passed at all.

I will switch all three progress signatures to `DeploymentFactoryPaneEditor` and call `tile.UpdateFirmware(progressCallback)`. The property reads in the two handlers stay the same, on the assumption that the new type exposes `Message`, `PercentageProgress`, `InProgress` and `HasFailed`. I still need to confirm that, since the tile code only shows its constructor arguments. Wrapping the new type back into the old one would be the other route, but it adds a translation layer for no gain once everything agrees on one type.

The `using PRIRORA.Options` import goes, as it does in two other files in this set, and the surface hibernation check becomes `Options.Options.SupportsSurfaceHibernation`. We are inside `PRIRORA.DeviceManagement`, so `Options` should still resolve through the enclosing `PRIRORA` namespace. That is probably what the other files already rely on when they write `Options.Options.SupportsTcm`. The tile enumeration that checks for serials moves from `tileInfo.IsPresent` to `tileInfo.IsConnected`. I need to check that `TileValueEventArgs` exposes that name and that it means the same thing. The comment beside it still talks about tiles "reported as present", which is fine as wording.

One thing needs a closer look. The doc comment on `CheckAndUpdateTile` says it returns true if an update was started. `UpdateFirmware`, by its own comment, returns true only when every step for every module succeeded. So `requestedUpdateAllowed` will now carry the overall outcome rather than "started". Callers that read false as "no such tile" may need checking. Failures are reported through the progress action and not thrown, so the `finally` that frees the update slot still runs either way. Other callers of the old method name or the old args type elsewhere in the project will also need updating.

For tests, a successful build is the first gate. Beyond that, I want a test that drives `CheckAndUpdateTile` against a tile ID and checks that the callback receives progress reports with sensible `Message`, `PercentageProgress` and `HasFailed` values. It should also check that an unknown ID returns false and frees the slot. A separate check should confirm that connected tiles without a serial still trip the serial check.